In the save validation loop that checks each data row, the two local variables holding the row's MachineID and Name are named generically, which makes it hard to tell which check applies to which column. Give them meaningful names without changing behaviour.

The loop reads dataRow["MachineID"] and dataRow["Name"] through ConvertService.ConvertToString into sKeyValue1 and sKeyValue2. An empty MachineID causes the row to be deleted. A non-empty MachineID with an empty Name shows the "请输入名称！" message and returns. Because the names are generic, a reader has to look back at the indexers to understand what each condition means. The comment above about deleting, skipping, or warning is also harder to follow when the names say nothing.

I am renaming the variables to sMachineID and sName to match their columns. This is a purely local rename, so nothing outside the method changes. The conditions, the row deletion, the message text, and the early return all stay exactly as they are. No behavioural test is needed. It is enough that the file still compiles and that the existing save paths behave the same.